The shared application data type that almost every helper takes as its `bfData` parameter has an unclear name, `GIf2`, nested under `zIfU`. It says nothing about what the object is. This makes the universal-app helpers, the taskbar icon code and the window-debug code hard to read, and it makes call sites that reach the static instance through `TIsX` look arbitrary. The type should be known everywhere by a descriptive name that matches its role as the application's data object and the `BF` prefix used elsewhere in the codebase. Behaviour must not change.

In this file, every universal-app helper takes the shared data object typed as `zIfU.GIf2`. That covers `LegacyAppInWindowsAppsFolder2`, `GetUniversalAppDetails`, `IsUniversalAppWindow`, `GetUniversalAppRealWindow`, the private `IsWindowOfUniversalApp` and `GetInstalledUniversalApps`. The parameter is already called `bfData`, and calls like `GetFolderFor_ProgramFiles_WindowsAppsDONOTENUMERATE(bfData)` pass it straight through. The type name is the only thing that hides what the object is. The same type shows up in other places, some as a parameter and some as a static access: `zIfU.GIf2.TIsX` with `wIsi()`, `ProductID` and `bIs1()`. Those include the image-loading exception paths, the window debug text builder, `IsCommonWindowThatShouldAlwaysBeIgnored` and a process lookup in another namespace.

I am renaming the type to `BFData`. It stays nested in `zIfU`, so references go from `zIfU.GIf2` to `zIfU.BFData`. The name fits the `bfData` parameters and the `BF` prefix already used by `BFOSVersionEnum`, `BFLogModeEnum` and `BFPublicEnums`. I could leave the type as it is and only add doc comments, or I could add an alias. Either way, two names would exist for one thing. A straight rename keeps a single name and leaves signatures self-explanatory. I am not touching the odd member names like `TIsX`, `wIsi` and `bIs1`. Renaming those is a separate and larger job, and keeping this change to the type name keeps it mechanical.

This is a pure type rename, so method bodies and parameter names stay the same in this file. In the other files, only the type name changes in each reference. Every reference has to move at once, or the build breaks. That covers parameter types and static `TIsX` accesses, including the null-forgiving `zIfU.BFData.TIsX!` in the process-id call. It also covers files I am not editing by hand here. I will let the compiler find any leftover `GIf2`. I still need to check for any text-based use of the old name, such as reflection, serialized type names or logging by a hard-coded string, because the compiler would not flag those. Public method signatures change their parameter type. Any external caller that names the type would need updating, and that probably means only code built together with this project.

There is no behaviour to test beyond a successful build. A useful check is that the existing tests still pass and that the old name no longer appears anywhere in source. If there is a test that goes through `GetUniversalAppDetails` or `IsUniversalAppWindow` with a real data instance, it should keep working unchanged.